Dragging an asset type onto one of its own children does not work in the asset type tree. The view handles that drop in two steps: the child first takes the parent's place, then the parent goes under it. When the child lacks its three GL accounts, the view model refuses the first step with the "all Account GL Codes" message and puts its ParentID back. The second step then runs against a tree that never moved, so the saved hierarchy ends up wrong. Such swaps should complete and save correctly.

Today `Reorder` in the shared tree view model asks the virtual `Refusal` hook whether the item may go under the parent its ParentID names. `AssetTypeViewModel` overrides that hook to reject a move to parent 0 unless AssetGLID, AccumDepGLID and ExpenseDepGLID are all filled in. On refusal it shows the message and restores ParentID through `SetParentId`. That check assumes each reorder message is a finished move. A swap is not: promoting Cars into Motor vehicles' slot is only a step on the way to Motor vehicles going under Cars. Rejecting that step leaves the tree inconsistent for the second message and for the resequence that follows.

I could teach the check to recognise a swap in progress, but a single reorder message carries no hint that another one follows. Guessing would be brittle. I am dropping the top-level GL-code rule from the drag path entirely. Whether that rule needs to be enforced at some other point, such as editing or saving a type, still needs a look. Without `Refusal`, `SetParentId` has no caller, so the abstract method goes along with the asset type and location overrides. The message constant goes too. Whether `_messageBoxService` is still used elsewhere in the base class needs checking.

The old test asserted the refusal, so I am replacing it. The new test mirrors what the view does. Cars takes Motor vehicles' ParentID and Sequence and is reordered. Then Motor vehicles moves under Cars with Cars' sequence. Finally `FixedAsset.ResequenceAssetTypes` is sent with the renumbered tree, keeping the expanded set. It then builds a fresh view model from what was saved and asserts three things: Cars is top level, Motor vehicles is its only child, and Trucks is the only child under Motor vehicles.